The leave request balance logic has three faults. Filtering an employee's balance history by date range drops records created later on the last day of the range. The paged balance listing reports a total that counts every row in the view, even when a keyword is given, so the pager is wrong. Writing a balance entry fails with an exception when the employee cannot be found or has no remaining leave days recorded. The date filter should include the whole end day. The total should match the keyword filter. Missing data should not crash the write.

The date-range query for an employee's balance rows uses `CreateDate <= @ToDate` and passes `toDate.AddHours(1)`. If the caller passes a date with midnight time, only records from the first hour of the end day match. Anything created later that day is silently left out. I want the end of the range to be the start of the next day, taken as `toDate.Date.AddDays(1)`, and compared with `<`. This covers the whole final day. It also works when `toDate` carries a time part, because `.Date` strips it first. A test should insert a row at late evening on the end date and check that it comes back. It should also check that a row at exactly midnight of the following day does not.

`GetTuplePage` builds its total from `GetListObject` with no filter, so the count ignores the keyword. The doc comment even says so, but that behaviour is the bug. The page data already comes from `GetPage(keyword, ...)`. The matching count should come from `GetList(keyword)`, which I expect applies the same keyword filter. I still need to confirm that `GetList` and `GetPage` filter identically; otherwise the pager can still drift. The comment has to be updated to say the total is the count of rows matching the keyword. A test can page with a keyword and assert the total equals the number of matching rows, not the view size.

In the balance insert, `emp` comes from `HRemployee.GetObject`. It is dereferenced without a check, and `LeaveReminderDay.Value` throws when the column is null. If there is no employee, there is nothing sensible to record, so I return the existing result `rs` early rather than inserting a row. I don't invent a default employee.

For a null `LeaveReminderDay`, I treat the remaining days as zero, so `BeforeDay` is 0 and `AfterDay` is minus `leaveDays`. That keeps the ledger consistent rather than aborting. Tests should cover a missing employee, where no insert happens and `rs` is unchanged. They should also cover a null reminder day, where the before and after values are computed from zero.